After an app is saved, the page that refreshes its opener chooses between App.aspx and Apps.aspx by testing for a "Mobile" navigator, but the navigator's only values are the menu (MakeUp) and the grid (Grid). The grid navigator should get App.aspx and the menu Apps.aspx, matching the category page.

After Save, the handler closes the connection and redirects the opener. It sends it to App.aspx with the new app ID when DravaTor.C.Sys.Navigator equals Sys.NavigatorType.Mobile, and otherwise to Apps.aspx with the app group and app IDs. NavigatorType now defines only MakeUp (0) and Grid (1). The Mobile test has nothing to match, so it probably does not even build. The category edit page already uses Sys.NavigatorType.MakeUp in the same kind of choice.

I could copy the category page and test for MakeUp, swapping the two branches. Comparing against Grid is simpler because it keeps the current branch order: Grid gets App.aspx and everything else gets Apps.aspx. The two forms differ only if Navigator ever holds a value other than 0 or 1. In that case this one falls back to Apps.aspx.

The comment above still says "Mobile" and probably needs rewording. A test should check both cases. With Navigator set to Grid, the redirect should be App.aspx?app=<new ID>&type=app. With MakeUp, it should be the Apps.aspx URL with appgroup and app. In both cases the ID must be the one assigned by Save.